The main form's code is cluttered with values that are computed and then never used. There are unused locals, split arrays that nothing reads, a redundant decimal cast on every enemy field, and a duplicated define string. Worse, closing the form builds a throwaway second Form1, which re-runs the constructor and reads every project file again just to show a yes/no prompt. I want this dead work gone so the code says what it actually does. Startup should still require the same files to be readable, and nothing visible to users should change.

The constructor reads panel.h, media.c, actors.c, JRPG_Template.c, Items.c and StringManipulation.c into locals that are never touched again. configFile_Read reads ini.txt and splits it into an array nobody uses. loadProject computes the parent of the startup path, reads the chosen file, splits it and picks cfgArr[0] into headlineContent, and all of that is discarded. Smaller leftovers sit elsewhere: index in button19_Click, index2 after the event selection, count and index in addBool_Click, varLabel in addVar_Click, key in button14_Click, and an unassigned DialogResult local in the config-file opener.

The one with real cost is Form1_FormClosing. It starts with new Form1() and never uses the instance. Because the constructor reads all six files, every close attempt rereads them. If one of those files is unreadable at that point, closing can fail before the question box even appears. Dropping that line is the main point. The MessageBox and the cancel logic after it stay as they are.

I don't want to just delete the reads. The constructor calls and the File.ReadAllText("ini.txt") act as a check that those files are readable. They throw when a file is missing, and the existing comment says startup relies on that. So I keep each call as a bare statement and discard its result, and I reword the comment to match. The same applies in loadProject: the chosen file is still read through actorFile.ReadFile, but the Split and the indexing go. Split on a string never throws, and cfgArr[0] always exists, so nothing observable is lost there.

A few removals touch edge cases, so I want to check them. Directory.GetParent(...).ToString() could probably throw only if GetParent returned null, which would happen with the executable at a drive root. Dropping it removes that failure rather than adding one. In button14_Click, the key line called SelectedItem.ToString() before indexing shopList. With no selection it would throw a null reference first. Now shopList[index] with index -1 throws instead, so the failure stays but its exception type changes. The other dropped locals only read properties like SelectedIndex or Items.Count, which have no side effects. In addVar_Click, I pass defineLine to WriteFileSecondLine instead of rebuilding "#define Var_" + varName, which is the same string.

The decimal casts on the enemy NumericUpDown assignments can go only if max_HP, DEF, GST, INT, FIRE, EARTH, WATER and WIND convert to decimal implicitly. I need to confirm those fields are integer types before trusting that the code still compiles. The neighbouring cur_EXP and STR lines already assign without a cast, which suggests they are. Related cleanup in the other forms follows the same pattern: the skill-loading locals, an unused file dialog result, the Holder list, and an unused regex and filter array. None of it needs changes in this file.

Tests should pin down a few things. Closing the form still shows "Do you wish to close RALTERELTask?", and choosing No keeps the form open. Closing no longer reads the project files, so removing one of them after startup must not make closing throw. Startup with any of the six files missing, or ini.txt missing for configFile_Read, still fails as before. addVar still writes "#define Var_<name>" to media.h and adds the trimmed name. Selecting an enemy still fills every numeric control with the same values.